The exported report table prints background temperature inconsistently. Max, Mean and Min go through the unit converter, so they appear in whatever unit the user has chosen. Background temperature is printed exactly as stored, both in the whole-image row and in each region row. A user working in Fahrenheit therefore sees a metric background value next to converted values, which is misleading.

Background temperature should show in the same display unit as the other temperature columns. Emissivity stays as it is.

Separately, opening the logo file for the report should not fail when another process already has that file open.

The table-building code calls `MetricToDisplayUnitConverter.Convert(..., tempDataContext)` for `MaxTemp` and the other whole-image temperature columns. For `wholeImageRow9Block` it interpolates `imageFrame.MetaData.BgTemp` straight into the text. The per-region loop does the same thing. When `region.IsBackgroundCorrected || region.IsRoiCorrectionApplied`, it calls `region.MetaData.BgTemp.ToString()`, and otherwise it prints a dash. The comments even say the value is deliberately not converted. But BgTemp is a temperature like the others, so whenever the display unit is not metric, the report mixes units within one row.

The fix is to send both BgTemp values through the same converter and the same `tempDataContext` already used for Max, Mean and Min. I don't want a separate formatting path, because then the rounding and unit suffix would drift from the other columns. The dash branch for uncorrected regions stays exactly as it is, since only the corrected branch changes. Emissivity is unitless and is left alone. The explanatory comments have to be rewritten so they no longer claim BgTemp is printed raw.

While I'm in this code, the logo loading uses `File.Open(inputLogoFile, FileMode.Open)`, which requests read/write access with no sharing. That throws if the logo is open elsewhere, or if the user lacks write permission. Only reading is needed, so I'll open it with `FileAccess.Read` and `FileShare.ReadWrite`. The existing comment about creating the image source while the stream is open is a separate concern, and I'm not touching it here.

A test should build a report with the display unit set to non-metric, for example Fahrenheit. It should check that the whole-image BgTemp cell equals the converter output rather than the raw value. For a region it should check the same for a background-corrected region and for one with ROI correction applied. An uncorrected region should still show "-". A second check should open the logo while another handle holds it open for reading and writing, and confirm the report still builds.